The 3D building data table still builds its cells with the old enum-based number-format setting for `String_NV`. That setting is being replaced by a plain numeric value across the project. This table has to follow suit so it keeps compiling and its values show the intended format.

Right now the nested loop creates each `dataTable[i, j]` as a `BranoRia.String_NV`. Its label comes from `getRowText_` plus `getColumnText`, its unit from `getRowUnit`, and its bounds are `minValue`/`maxValue`. The fourth argument is `BranoRia.enumNum_dec.dec_1234`. The constructor probably now takes a numeric format argument instead of that enum, in which case this call no longer matches. I still need to check the constructor's new signature to confirm this.

I'm passing the literal 10 and leaving the label, unit, empty string, bounds and the `HintNr` assignments exactly as they are. I want the smallest possible edit, not a reworked table setup. I still need to check that 10 really gives the same display and rounding that `dec_1234` gave. I also need to find every other caller of `String_NV` that still passes the enum. A test should build the table and check that a sample cell formats and clamps values the same way as before.